The rectangle and oriented-rectangle geometry helpers live on a class named `SSU`, a name that says nothing about what it does. Callers across the layout code are hard to read and hard to search. The helpers should sit under a descriptive class name that every caller uses, and behaviour must not change.

Here the static helpers on `SSU` do containment checks on node and label bounds, and overlap checks against edge segments. `yDY` tests whether the label's bounds, and each model candidate's bounding box, lie inside the node bounds. `ISq` tests candidate layouts against edge segments with a 0.001 tolerance, so grazing contact does not count as overlap. Other files use the same class for `yS6`, `xD3`, `RD5`, `QS9`, `BSH`, `gSK`, `tDX` and `dDA`. Only the class name is the problem. I rename it to `RectangleOps` and keep the method names as they are. Renaming those too would widen the change, and the names probably appear in many more places.

Every call site in the project has to switch, including fully qualified ones like `W3.SSU.dDA`, and the class declaration itself needs renaming. Nothing may stay behind pointing at the old name, so a clean build is the real check. Arguments and tolerances stay identical, for example 0.001 here, 0 and -1.02 elsewhere. Existing label and routing tests should pass unchanged.